The loop that deploys changed audit policies uses generic numbered names, iterator2 and auditPolicy2, which make the per-policy deploy-then-commit-or-rollback logic harder to read. Rename them to descriptive names without changing behaviour, so future maintenance of this loop is less error-prone.

The loop walks changedPolicies with a raw Iterator and casts each element to AuditPolicy. It calls deploy(conn, true), merges the result into deployResult, and then merges the outcome of transactionHandling. That last step gets a flag saying whether the result code equals DeployResultCode.SUCCESS, so each policy is committed or rolled back before the next one starts. The names iterator2 and auditPolicy2 say nothing about what they hold, and the "2" suffix suggests another iterator and policy variable nearby that a reader could mix up with these.

I'll rename them to policyIterator and auditPolicy inside this try block only. I still need to check that no auditPolicy is in scope around the loop, because a clash would stop it compiling. I'm keeping the raw Iterator and the cast, since changing them goes beyond a rename. No test should change: deploy calls, merges and the commit/rollback decisions stay the same, and the existing tests for this loop should still pass.